The VW Autoservice module is incomplete and mislabels its failures. Errors from the NFe and CK3 sends are logged under the TeltaRa interface process with a priority value in the operation field, and the NFe send is tagged with an operation that does not belong to the Autoservice set. The module also cannot yet do several things it needs. It cannot load each company/branch's Autoservice settings, including the homologation endpoints and credentials. It cannot tell whether a given interface is switched on. It cannot post a payload with the OAuth token. It cannot read CK7 parts and labour. It cannot build the contact phone and e‑mail lists. All of this should work, and logs should be filed under the Autoservice process.

Today the NFe send calls TransmitirNotaFiscal with EnumListaOperacoesIntegracaoAutoserviceVw.NFeEntradaSaidaPdv. The catch blocks in the NFe and CK3 sends, and the CK3 rejection path, build their log with EnumListaProcessos.InterfaceTeltaRa. They pass (int)EnumListaPrioridadeLogErro.MuitoAlta where the operation code goes. The neighbouring partial files now log under EnumListaProcessos.IntegracaoAutoserviceVW and use the short operation names (NFe, CK3 … CK7). So this file should move the NFe call to NFe and file every error under IntegracaoAutoserviceVW with the Erro operation. I still need to confirm that Erro and NFe exist in the operation enum and that IntegracaoAutoserviceVW exists in the process enum.

The larger gap is the support code the send paths depend on. The other parts use _parametrosAutoService, a validity check per interface, an HTTP send, CK7 queries and contact lists, and this class has to provide them. For parameters I'll write one select over VWB_PARAMETRO and share it between two lookups. One returns the active rows ordered by empresa and revenda for the services to iterate. The other returns a single empresa/revenda and yields null when there is no row. I resolve homologation in SQL with CASE on API_AUTOSERVICE_HOMOLOGACAO = 'S' for the URL, token URL, client and secret. Because of that the model keeps one field for each value and callers never branch. The alternative is to carry both column sets into the model and choose in C#, which would spread that choice across every caller. DiaCk5 is COALESCEd to 0 so a missing day does not arrive as null. The select lists retransmission columns for XML, CK3, CK4, CK6 and CK7 only.

The check for whether an interface is enabled takes the new AutoserviceOperacoes enum. Its send-side names alias the payload names, so IntegracaoNFeEntrada equals SERVICO and so on, and the switch over the aliases maps each one to its flag. It returns false when the parameters are null, when AutoServiceHabilitado is not "S", or when the operation has no mapping. Only an exact "S" enables a send.

For the send I build the RestSharp client on AutoServiceUrl + endpoint + "/". That is the same URL GravarLog records, so the log and the real call agree. The header dictionary holds only Content-Type and Accept, and the bearer token from GetToken is added separately so it never sits in the dictionary that describes the call. I skip Content-Type when copying headers because the JSON body parameter already sets it, and a second one would be duplicated. This uses IRestResponse and Method.POST, so I need to confirm the referenced RestSharp version still has that API.

CK7 parts come from the same FAT_MOVIMENTO_ITEM rows and parameter names as CK3, so the CK7 parts query just returns the CK3 query. Labour reads FAT_MOVIMENTO_SERVICO joined to OFI_SERVICO on empresa and servico, and to OFI_MAODEOBRA on empresa and mão de obra. It returns the labour code and short description, the quantity as hours sold, and the total minus the discount, with both wrapped in COALESCE(…,0) so a null discount does not null the result. The phone list adds celular, residencial and comercial in that order, and the e‑mail list adds pessoal and trabalho, skipping any null or empty value. A whitespace-only value would still get through.

Tests should cover a few things. With homologation on, the select must return the _HOMO values. The enabled check must be false for null parameters, for a disabled module, and for each flag that is off. Net labour must equal the total when the discount is null. The phone and e‑mail lists must keep their order and drop empty entries. The request must carry exactly one Content-Type and the trailing slash on the URL. The NFe and CK3 error logs must land under IntegracaoAutoserviceVW.